The table tree view's node collection is inconsistent. Clearing a node's children leaves the tree view showing stale layout. Inserting a node that already belongs to another parent leaves it listed in both collections. Clear should trigger a layout refresh the way Remove does, and Insert should move a node cleanly from its old parent.

Right now Clear sets Parent to null on each child and empties the backing list, but it never tells the tree view. Remove does, so the doc comment describes a difference that is really a bug: the tree keeps drawing rows that no longer exist until something else forces a relayout. I'll call MasterNode.TreeView.RecalculateNodeBounds() after the list is emptied. I'll guard it with a null check on TreeView, because a collection whose master node is not yet attached to a view has nothing to recalculate.

Insert(int, TableTreeNode) only reassigns Parent and inserts the node. It never detaches the node from its previous owner, so the same node can end up in two collections. Before reassigning, I'll remove the node from treeNode.Parent.Nodes when a parent exists. That Remove probably triggers its own bounds recalculation, which is acceptable. One edge case needs a look: if the node is already in this same collection, removing it first shifts the indices and the target index may be off by one. I'll leave Insert's other documented gaps (check-state resync, bounds, bound data) alone and update both doc comments. Tests should check that Clear refreshes bounds and that after Insert the node appears only in the new parent.